In 日汇总, a group's charge paid in the morning, for example at nine, is missing from its day's line, so the daily totals come out short. Each day's line should count every charge paid on that day, whatever the hour.

The day-by-day summary builds its filter as strings. It takes startDate.ToString() as the lower bound and the short date plus " 23-59-59" as the upper bound, then runs dt.Select against 收款时间, which is a string column filled by simpleButton1_Click. The comparison is therefore text against text. A time such as "9:00:00" sorts after "23-59-59", because '9' comes after '2', so a morning payment probably falls outside its own day. The culture-dependent date text makes this worse.

I want to compare real dates. I can CONVERT 收款时间 to System.DateTime inside the Select and build both bounds as invariant MM/dd/yyyy date literals. The range should run from midnight up to, but not including, the next midnight. That is simpler and more exact than patching the " 23-59-59" end. I also need to check the rest of the loop, which probably still sums rows the same way. A test should pay one group charge at nine in the morning and query the detail view with checkBox2. It should then query the day view with checkBox3 added and assert that it returns exactly one row whose 已检总金额 equals the detail total.